The main window's job-related commands do nothing today. Save in the File menu and on the toolbar icon, the job language option in Extras, the update check in Help, and the File menu's state when it opens are all empty placeholders. Picking or opening a job from the patients screen also leads nowhere. These commands should work so users can create, edit and save jobs from the main window.

Right now frmMain's constructor path only calls InitPatientDetails, and the handlers mnuFileSave_Click, mnuIconSave_Click, mnuExtrasJobLanguageOptions_Click, mnuHelpUpdate_Click and mnuFile_DropDownOpening hold nothing but a "Filled by issue 6" comment. So the patients screen can raise job events and the header strip can change tabs, but nothing listens, and the menus never reflect whether a job is open. I'm putting the job hosting in a separate partial class file for frmMain. It keeps the open job, its DataBlob, its configuration, its editors and an undo CommandManager, and it wires the patient and header-strip events in one init method. In the existing file I only call that init after InitPatientDetails, since it subscribes to patientDetails events. Then the placeholders just delegate. Both save entry points share one SaveJob so they can't diverge.

Edge cases: saving, changing the language or updating when no job is open should do nothing harmful, and the menu state should be refreshed whenever File opens. Tests should check that both save paths store the blob and that the menus are disabled when no job is loaded.